The alerts feature now has persisted rules, rule configurations and alert generation, but no tenant permissions guard it. Tenant admins need a way to grant access to alerts as a whole. They also need separate rights for contributing rules and for approving them, so that authoring and approval can be split between roles.

The authorization provider already defines tenant-side permission groups, for example RiskMatrixModule with a Manage child. The alerts module does not have a group like that yet. Rules are becoming full-audited, tenant-scoped entities. Rule configurations carry approvers and analysts. So the application and UI will have to check whether a user may author a rule or approve one. I will add a parent "Alerts" permission with two children, "Alerts.Rule.Contributor" and "Alerts.Rule.Approval". All three are limited to MultiTenancySides.Tenant, because every alerts entity must have a tenant. I am following the existing parent/child pattern rather than making a single flat permission, so that contributing and approving can be given to different roles.

Several things have to change together. The localization sources need entries for Alerts, RuleContributor and RuleApproval. Any app service or controller guard that uses these names has to match them exactly. A test should confirm that the three permissions exist, that both children sit under Alerts, and that none of them is offered on the host side.